In the VFX raycast helpers, the layer mask variables are named layerMask1, layerMask2 and layerMask3. You can't tell which layer each one covers without checking its initializer. The names should say which layer each mask stands for: space objects, static platforms and characters. That makes the combined mask easier to read and maintain. What the raycasts hit must stay exactly the same.

Two raycast methods in this namespace build their filter the same way. One takes an out bool hitSomething and the other an out Transform hitObject. Each calls LayerMask.GetMask for SPACEOBJECTS_LAYER_NAME, STATICPLATFORM_LAYER_NAME and the literal "Characters", stores the results in layerMask1, layerMask2 and layerMask3, and ORs them into layerMask for the ray. The numbered names hide intent. A reader of the OR expression has to scroll back to see which layers take part, and any edit to the set of layers is easy to get wrong. I want to rename them spaceObjectsMask, staticPlatformMask and charactersMask in both methods, keeping the same lookups and the same OR.

The code suggests bigger steps I could take. I could hoist the combined mask into a cached static field, or pull it into a shared helper, since both methods duplicate it and the nearby comment notes the masks are looked up on every call. I'm not doing either here. Caching changes when GetMask runs, and a helper changes structure. This task is meant to be a pure rename with no change in behavior. I'll leave the "Characters" literal as it is. The variables are locals, so nothing else in the project needs to change. There's nothing new to test. Any existing checks that these raycasts hit space objects, static platforms and characters, and ignore other layers, should still pass unchanged.